Several RS232 and K-line message helpers store a response in a local variable only to return it on the next line. This adds noise to otherwise tiny methods. Tidy these so each one returns its result directly, with exactly the same behaviour.

In the RS232 routines, the transfer-data sender and SendRs232AcknowledgeSubmessage each do three things. They wait 10 ms through comms.Wait, build a byte array with the message builder, and call SendRs232Message(comms, ..., true). The result goes into a local Rs232Message.responseMesssage and is returned straight away. StopKLine in the K-line data provider follows the same pattern around StopKlineComms. The local adds nothing: it is never inspected, logged or changed. So I return the call's result directly. I keep the wait, the message construction and the arguments as they are, so the order of side effects does not change.

I leave the misspelled responseMesssage type and the CreateRs232AcnowledgeSubMessage name alone. Renaming them would reach beyond this cleanup and into callers. Nothing here depends on the local's declared type differing from the call's return type, so there is no hidden conversion to keep. No new test should be needed. Existing tests of these senders should pass unchanged.